GetAll builds its ORDER BY clause from scratch on every call. It scans the column list for a SORT column and re-quotes the chosen name each time, even though the answer never changes for a given entity type. Compute it once per type so repeated reads skip that work, with ordering unchanged.

Right now GetAll calls Query with a string it assembles inline. It runs Columns.Any looking for a column named "SORT", quotes either "SORT" or "ID", and prefixes "ORDER BY ". Columns is a per-type static, like the InsertSql and UpdateSql strings next to it, which are already computed once in static readonly fields. So the ordering clause is the odd one out. It gets rebuilt on every call for a result that is fixed per generic instantiation.

I'll add a static readonly OrderBy field alongside UpdateSql, built with the same expression, and have GetAll pass that field to Query. This matches how the other SQL fragments are cached. One thing to check is initialization order: the field initializer uses Columns and Quote, so Columns must be initialized earlier in the class, as Names already depends on it. A test should confirm that GetAll still orders by SORT when that column exists and by ID otherwise.